Each scene's quit button (Title, Menu, TextBook, WordTest) has its own near-identical test, spread across four scene test classes. Each uses a different setup and a different assertion. I want a single place that checks every scene's quit button in the same way, so that adding a scene is one line.

The four tests all run the host as a child process through 도우미.자식호스트, because the script exits the process. They then assert that the scene header appears and that a scene object is absent from the "show" output. They drift apart in small ways. Title relies on being the default scene. Menu is reached with "press 잠깐만머물기". The Title test checks for "ISS 켜짐", while the others check only for a bare name such as "MovablePanel" or "본문Text". I will delete them and write one Theory in 씬호스트Tests that takes the scene, the button and an object. Every case will start with "scene X", so the setup is the same for all four.

For the assertion I will use "씬: X" plus the absence of "<object> 켜짐", which matches what the Title test already checked. This checks narrower text than the bare names did, so I am accepting that the check looks only for the object being reported as on. I still need to confirm that "scene Title" and "scene Menu" land in the same state as the old paths. If they do, a pass means the quit button ended the host before "show" ran.